The editor-only debug helpers in this test object use placeholder names like vvvvv, bbbbb, test1 and asd, so nobody can tell what the V and B key handlers, the quick scenario starter or the gaze-grid helper do without reading their bodies. The loop that places gaze spheres also uses the cryptic locals vv and t. This slows down anyone debugging gaze or scenario behaviour in the editor. The helpers should have names that say what they do, with no change at all to their behaviour or key bindings.

Inside the isBuildInUnityEditor block, V calls vvvvv, which subscribes a logger to isRightGazeActive filtered to true values, and B calls bbbbb, which reads DataPlayCanvas.gameObject.activeSelf and sends "SET_CANVAS_DATA_PLAY" with the opposite value through mainThreadNotify. test1 takes an experimentHost string and builds a ScenarioStartData whose testName is a MMdd_HHmm timestamp plus that host. asd builds an 11 by 11 grid of Vector2 offsets, casts a ray from ViveCameraStore's position along each offset-tilted forward direction, and puts a GazeSphere instance at every hit. The only thing wrong is the naming.

I'll name each method after its effect: subscribeRightGazeActiveLog, toggleDataPlayCanvas, quickStart and placeGazeSpheresOnGrid. In the grid loop, vv becomes offset, since the existing comment already calls the values offsets, and the raycast out variable t becomes hit, because it is the raycast hit whose point places the sphere. I won't fold the 121 hand-written list.Add calls into a nested loop. That would alter the code rather than just clarify it, and float stepping could shift the offsets slightly. The point of this pass is that behaviour stays identical.

The existing comment says the V handler adds a new subscription on every press and never disposes it, and that is not part of this rename. Its new name describes what it does now, and the comment stays so the issue is still visible. All four methods are private, so any callers are in this file. The V and B dispatch lines in Update need the new names. test1 and asd are probably called from other key handlers in the same editor block, so I still need to search the file for every call site and update it. I also need to check for string-based calls such as SendMessage or Invoke that a compile wouldn't catch.

There is no real unit test to write for this. What has to be confirmed is that the project still compiles and that, in the editor, V still logs right-gaze activations, B still toggles the data-play canvas, and the grid helper still places spheres at the same hit points as before.